For non-managers, OpenProposalsCount returns wrong numbers. Proposals on opportunities the user opened are missed when the opportunity has no invites, and proposals are counted more than once when an opportunity has several invites. The count should reflect each qualifying proposal exactly once.

For non-managers, the text placed into {0} is an inner join to OpportunityInvite on I.OpportunityId = O.Id, with the opener-or-invited test in its on clause. Because it is an inner join, a proposal survives only if its opportunity has at least one invite row. So an opportunity the user opened but never invited anyone to drops out. And because every matching invite row yields its own row, an opener whose opportunity has three invites gets each proposal counted three times by count(P.Id). Switching to count(distinct P.Id) would fix the duplicates but not the missing openers. A left join has the same duplication problem. The invite test is really a predicate, not a row source.

So I will make {0} a condition instead: "and (O.OpenById = ? or exists (select 1 from OpportunityInvite I where ... I.InvitesId = ? and WasDeleted = 0 and Status = 'A'))". The argument order stays the same: company Id, then the opener Id, then the invitee Id. I still need to check that {0} sits in the query where an "and" clause is valid. The local is still called join, and I will update the comments to match. Tests should cover:
- an opener with no invites is counted;
- an opportunity with several invites counts each proposal once;
- deleted or non-'A' invites are excluded;
- the manager count is unchanged.